The main-form UI test class has grown tests that do not belong there and make the suite fragile. One drives another module's settings dialog (marked as needing 010's SystemSetup) through a polling timer and rewrites the shipped CurrentInfo.ini inside the shared install directory. Another exercises a header tab click. These should go, so the class covers only the main form's own behaviour and leaves the shared install untouched. The broader suite is being refocused on whole-program behaviour run against copies of the install, and the UI tests should match that.

At present this test class opens the main form with ShowMainForm and checks pieces of it. Two of its tests behave differently from the rest. HeaderTabRaisesUserViewChangedWithTheTab finds the Header control, subscribes to UserViewChanged, clicks jcrdobtnLearningResource and checks the sender, the Selected state and plconnect's visibility. SettingsDialogSavesAndShowsTheSavedValues is heavier. It reads CurrentInfo.ini from the Config folder of TestEnvironment.InstallDir and starts a 300 ms Windows Forms timer that looks for a visible SystemSetup form. It clicks jcbtnSystemSetup twice: the first time it ticks jrdoExitApp and presses OK, and the second time it reads the radio button back and presses Cancel. At the end it writes the original ini text back in its finally block.

The settings test is the main problem. It changes a file inside the real install directory that other tests, and the new whole-program tests, also depend on. It only restores that file if the finally block runs. It also depends on timer ticks arriving while each modal dialog is open, and it asserts on SystemGeneralSetup.ExitApp, which is global state from another module. Its own doc comment says it needs 010's SystemSetup, so it reaches beyond the main form. The header-tab test is lighter, but it also tests Header's internals rather than anything the main form does. I drop both rather than trying to fix them. I could make the settings test work on a copy of the ini, but the dialog would still be driven through timer polling inside a modal loop. The suite is moving towards starting the program against a copied install, and these per-control checks do not fit that direction.

With both tests gone, System.IO is no longer used here, since Path and File only appeared in the settings test. The GARSAVO.LM.ServiceAuxiliaryModules.SystemSetup namespace is also unused, so both imports go. System.Windows.Forms, System.Linq and the Header-related namespaces stay because the remaining tests probably still use them. The helper Find<T> was used by the settings test. I still need to check whether any other test calls it before deciding whether it stays. StatusBarShowsUsbCopyAndSpeed is unaffected and keeps its finally block that calls CloseMainForm.

Other test files are being trimmed in the same way. Skin and ini-helper unit tests are leaving the models test file, and the database updater test no longer listens on the pipe. So I have to make sure no shared helper or fixture is left orphaned, and that the leftover usings in each file still compile.

After the change, the remaining tests in this class should still pass on their own and in any order. None of them should write into InstallDir. Any check on settings or program start-up should run against a copied install, the way ProgramTests' CopyInstall does, so the shipped configuration is never modified by a test run.